The options popup picks its Easy, Normal and Hard labels from LocalizationKey.DIFFICULTY using bare numbers. Nothing ties those numbers to the game's difficulty values, so a reader has to trust a comment to know which label is which. If the difficulty ordering ever shifts, the popup could quietly show the wrong label. The label lookups should follow the difficulty each button stands for. The text shown today must not change, and the note that index 0 is unused should stay true. This is a readability fix with no visible change in behaviour.

In OptionsPopupInterface, the three difficulty buttons set their TextMesh text from LocalizationManager.Instance.GetText(LocalizationKey.DIFFICULTY[n]), with n written as 1, 2 and 3. A comment above explains that these are the Easy, Normal and Hard labels and that index 0 is unused. Elsewhere the code already indexes per-difficulty tables by casting the player's difficulty to int, as in DIFFICULTY_BONUS[(int)PlayerState.Instance.difficulty]. So the Difficulty enum is probably the real source of these indices, and the literals here only repeat its values by hand.

I want each lookup to use the matching enum member cast to int: Difficulty.EASY, Difficulty.NORMAL and Difficulty.HARD. Then the popup reads the same way as the gameplay code and names what it means. I considered a local array or loop over the three buttons, but each button is built in its own long block with its own transform and mesh fields. Changing only the index expression keeps this small and avoids reshaping that setup code. The key edge case is the numbering. This only keeps today's text if EASY, NORMAL and HARD really are 1, 2 and 3, which is what the existing comment implies. I still need to open the enum and confirm this, and also check that index 0 is not a member the popup should show. The comment about indices 1, 2 and 3 can stay as it is, but it should remain accurate after I check the enum.

Nothing else in this file needs to change. Font, colour, anchor and material setup stay the same for each button. A useful check is to open the options popup in each supported language and confirm the three labels match what they showed before. That check should also confirm each label still sits on the correct button.